The logging-group autocompletion no longer compiles against the reworked service query API, because its filter calls cannot be resolved. Group-name completion and group-property completion must keep working, including returning null when no group has the typed name.

Both queries in the DataLogging completion path call `_service.GetByFilterAsync` with a predicate, a selector and a cancellation token. They pass no type arguments and rely on inference. The first query matches group names by prefix through `EF.Functions.LikeEx` and projects `a.Name`. The second checks whether a group named exactly `parseResult.GroupName` exists by projecting `g => true`. The query API is probably now generic over the entity type as well as the result, and it may have optional parameters, so nothing fixes the lambda parameter type and inference fails. The Converter and ScanRate providers are being updated the same way.

I will state `<LoggingGroup, string>` and `<LoggingGroup, bool>` explicitly. Typing the lambda parameters would also work, but explicit type arguments match the other call sites. The query logic itself stays the same. Tests should check that prefix completion returns matching group names, and that an unknown group name yields null rather than the generic DataLogging property list.